The black market panel's reset countdown is scheduled only when the panel opens. When the market data updates while the panel is open, the new NextRerollTime is ignored and the reset fires at the stale time. The reset should follow the latest reroll time.

Right now SetResetTimer runs once, when the panel is shown. The handler that receives new black market data stores _blackMartetData and calls UpdateContent, but it leaves the scheduled reset alone. So a reroll or a server push that changes NextRerollTime leaves the old callback in place. The comment near the show path even says the schedule does not move on updates. That is exactly the bug.

My fix is to reschedule in the data update handler. I first call Director.Instance.GlobalScheduler.UnscheduleAllByTarget(this) and then SetResetTimer, so the old callback is cancelled before the new one is added and two timers never fire. This removes every callback scheduled for this target, and I still need to check that nothing else on this panel is scheduled through the global scheduler. If something is, it would be cancelled too.

The show comment needs updating as well. A test should send a data update with a different NextRerollTime and check that the reset fires once, at the new time.